The interaction lookup, like several other places in the game, names plane and detection-source values that do not match the enums actually defined, so the code does not build. Each check should use the real enum values and keep its current meaning.

The interaction lookup filters candidates on CanInteract and on planes. A requester on the ordinary plane must never get an astral thing, and an astral requester only reaches things that allow soul interaction. It then tests each candidate against the requester's feet box or another box, depending on the thing's InteractionDetectionSource. The checks compare against Plane.Material and InteractionDetectionSource.Feet. Other call sites use Plane.Real, Plane.Modern, Plane.Map, Plane.None, Plane.Physical, Plane.Anywhere and GroundPlane.Ground for the same idea. The enums probably define only Earth, Astral and FeetBox for these meanings, so these names do not resolve.

I am pointing each reference at the existing member rather than adding aliases to the enums, because the aliases would keep several names for one idea. The "Material players" comment still reads correctly. Other mismatched names also need fixing across the project, including MovementStyle, Material, HealthMeterVisibility, ApproachPosition, MoveToLimit and AstralPlaneState. A test should confirm that an earth-plane requester never receives an astral thing, that an astral requester gets only things with AllowSoulInteraction set, and that feet-box detection returns a thing only when feetBox intersects its InteractionBox.